When a camera compare item is added to the comparison view, it gets laid out by a separate grid routine. The normal compare items and the camera items are therefore not arranged together in one grid. Adding a camera item should give a single layout that includes every item, both kinds together. Dropping an image onto the grid should also keep working when the grid holds mixed children.

Right now the method that adds a camera item appends it to CamCompareItems and then calls RefreshGrid2. RefreshGrid clears gd_main's row and column definitions. It sizes the grid from compareItems.Count through countToRowColumn, then places only compareItems[i] into the cells. Camera items are laid out on a separate path, so the two collections never share one grid.

I'll have the add path call RefreshGrid. Inside RefreshGrid I'll build a combined list of FrameworkElement: compareItems first, then CamCompareItems appended. Rows and columns get computed from that list's count, and each cell takes items[i]. That keeps the existing layout loop and the countToRowColumn sizing, instead of keeping two refresh routines in step. Whether RefreshGrid2 is still needed anywhere else is something I still need to check.

With camera items now living in gd_main.Children, the drop handler's foreach casts every child to CompareItemControl. That would throw on a camera item or any other element type. Filtering with OfType<CompareItemControl>() skips those children, and it needs System.Linq. A test should cover three things. First, after adding one camera item alongside N compare items, the grid holds N+1 children, laid out by countToRowColumn(N+1). Second, the camera items come after the compare items. Third, dropping an image onto a grid holding a camera item does not throw.